Several tests that read a small single-namespace OBO ontology repeat the same setup by hand. Each one writes the text to a temp file, builds an OBOReader, points it at the file, calls Init and takes the single MetaInformation entry. The multi-line definition test and the relation-score cycle test both do this. The repetition makes the tests long and hides what each one checks, and new tests of this kind would copy it again. I want the test helpers to offer a one-step way to go from OBO text to its meta information, and I want these tests to use it.

Right now DefinitionsOverSeveralLinesKeepEveryLine and RelationScoresEndOnACycle each do the same things. They call Data.Temp with their own file name ("multi.obo" and "cycle.obo") and write the OBO string with File.WriteAllText. They create an OBOReader, set FileName, call Init and then call reader.MetaInformation.Single(). The Data helper class already has a method that reads an ontology and picks one meta entry by root concept name, using First with a predicate. So there is room for a sibling helper covering the simpler case where the input has only one namespace.

I'll add a static helper to Data, next to the existing reader helper. It takes the OBO text, writes it to a temp file via Temp, runs the reader and returns the only ConceptMetaInformation. I'm keeping Single() rather than First(). Both tests already rely on Single. If an input ever produces more than one namespace, or none, the test should fail loudly instead of silently picking an entry. Reusing the existing root-name helper doesn't fit here, because these tests care about the single namespace, not about selecting by root.

The helper uses one fixed temp name, "one.obo", for every call, and the per-test file names go away. That matters only if tests calling it run in parallel and share the temp location. I need to check how Temp builds its paths and whether these tests can run at the same time. If they can, the name may need to be unique per call. The definition test then asserts on meta.Concept.definition. The cycle test hands meta straight to ConceptModel and uses meta.RelationTypes, and the rest of its body stays the same.

No production code changes. The tests should still pin down the same behaviour as before. The continued definition lines must be joined into "The breakdown of sugars into glucose." followed by the xref. The score computation over the GO:2/GO:3 is_a cycle must terminate. Only the setup gets shorter.